The MIS entry form breaks on ordinary input and leaves itself in a bad state after errors. An amount with decimals, such as 10000.50, throws an exception, and so does typing "." as the start of ".5" in the UFC- field. The "Number" stored with a new row is one less than the serial suffix shown for it. When the database refuses a save, the entry is lost or the refused row is sent again on the next save. A failed delete still reduces the record count. The transaction lookup can also leave its connection open. All of these should behave sensibly.

The calculation chain starts in txtAmount_TextChanged, which reads the amount with int.Parse. Any decimal amount throws there. That includes a saved value like 10000.5, which gets loaded back into the box when the user steps through records in edit mode. The rest of the chain already works in doubles, so I'll read the amount with Convert.ToDouble and leave the 2.25% arithmetic as it is. The UFC- handler has a different problem. It converts whatever is in the box, so a half-typed value such as "." throws while the user is still entering ".5". Here I'll use double.TryParse and simply return, leaving the payable untouched until the text is a real number. For ".5" on a 9775 brokerage, that gives 48.875. Decimal payables can be longer than before, so the Payable column's MaxLength of 10 in the dataset probably needs to go to 20.

When saving, an existing month stores Number in the row's "Number" column. But showNumb, which is Number plus one, is what becomes the serial suffix. That leaves the stored number one behind the serial. I'll store showNumb instead and fix the class comment to say so. The first-row case, where totalRecord is 0 and the row gets 1, stays as it is.

The save error paths are the bigger problem. The duplicate-key catch sets its message and then falls out into the code that follows. That code runs as though the save had succeeded, and it probably clears the entry. Returning from that catch keeps the user's fields so they can correct the entry and submit again. The general catch only shows the exception, and that has two effects. The refused row stays added in misDataSet, so the next Update sends it again and fails again. The method also carries on as though the save worked. Calling RejectChanges drops the pending row. I also have to hide the progress bar and the message label, reset the cursor, and return without touching the fields. I'm choosing RejectChanges over finding and removing the one row, because nothing else should be pending at that point and it matches the delete path.

Delete has the mirror-image problem. totalRecord is decremented later, in the view-refresh branch, whether or not mISTableAdapter.Update succeeded. I'll move the decrement into the try, after AcceptChanges, so it only happens on success. In the catch, RejectChanges restores the row in dt. The later branch then just sets currentRecord to totalRecord minus one, and I'll reword its comment. The condition that picks that branch now sees the count after the decrement, and I still need to check that it reads correctly with that.

In the cboAppNumb lookup, the connection is created inside the try and closed only at the end of it. An exception leaves it open. I'll declare it before the try and close it in a finally block.

The tests should pin down several things. A "." in UFC- leaves the payable empty, and ".5" gives 48.875. Stepping onto a row whose stored amount is 10000.5 shows no message box and gives a profit of 4789.75. A duplicate transaction keeps the serial, the client name and the UFC- value on the form. A save the database refuses shows exactly one message, keeps the entry and leaves the existing row unchanged. After that, moving to April gives serial April.1, and saving there succeeds with the right AppNumber.